The wave tests reach the bonus-quest outcome by writing game counters directly and forcing the win state. They set the dash and special-kill counts, flip the state to Win and call WinState by hand, so they never check that real play produces those numbers. The bonus-quest test should reach its win through actual play: dash during the mission, then fight to a real victory. A win test should also confirm that the achievement progress a mission writes matches the enemies actually killed. Tests should exercise the game the way a player does.

The bonus-gift test loops while no item with type at most 6 is among the gifts. Each time round it plays mission 0, waits, sets numberSpecialKill and numberDash to 5 on GameControler._gc, forces stateGame to Win, calls WinState itself, then presses BtnGift. That skips the dash input entirely and invents a special-kill count. I would rather drive it through the existing Win helper, which already plays the mission, makes the hero effectively unkillable and fights until the state becomes Win. So I give Win an optional dashes count that defaults to 0. For each dash it runs HUD.Dash and then waits 2.1 seconds, which is probably longer than the dash cooldown. Callers that pass nothing behave as before.

With five real dashes and no special kills, only three of the nine quests the win draws from can be met. The odds per try therefore drop compared with the forced counters. Each try now also costs a full fight, so I lower the cap from 40 tries to 25 and leave a comment explaining the three-of-nine reasoning. The final single-item assertion stays as it is.

In the earlier win test I add a check that archis entries 20 through 24 each have numbercurrent equal to the _gc.currentEnemy value at the win. This pins down that the kill achievements track real kills. It fits the daily tests, which likewise drop direct DoArchivment and DoDailyQuest calls in favour of real play.